Several local names in this installation-support class no longer describe what they hold, and that makes the code harder to follow. The field behind the MyPBVisible event is named for a marquee-style progress update, yet it just fires the "make the progress bar visible" callback. A directory path sits in a variable called fileName. A byte counter is named for 2 KB when it tracks the configurable buffer size. A listing parser flag says "year" when it marks a date. Please bring these names in line with their meaning, with no change in behaviour.

The field backing the MyPBVisible event is typed UpdateProgressVisible but is named r_UpdateProgressMarqueStyle. The event's add and remove accessors combine delegates into it and remove them from it. It is invoked at several points, each inside a try/catch, including right after r_UpdateProgressMaximum(100). Anyone reading those call sites would think the code switches the bar to marquee style, when the handler wired to MyPBVisible is about visibility. I will rename the field to r_UpdateProgressVisible so it matches both the delegate type and the event. It is private, so the accessors and the invocation sites in this file are the only references to update. Subscribers use the event name, which stays the same.

In the method that deletes a local setup file, file.Directory.FullName goes into a variable called fileName. That value is then passed to GF.GetFilesCountOfFolder and GF.Delete_Directory, so it is a folder. It becomes folderName. The nearby FillLocalInstallationSetups and File.Delete calls use file.FullName directly and are unaffected.

In the download loop, totalbytesWritenFor2KB counts bytes written since the last progress tick. It is compared against bufferSize and reduced by bufferSize, so the "2KB" in the name is wrong whenever bufferSize is anything else. It becomes totalbytesWritenForBuffer. I am keeping the "Writen" spelling so the change stays a pure rename of the misleading part. The logic stays exactly as it is. The counter starts at the first read's count, adds each later read, and ticks when it reaches or passes bufferSize. I am not touching the loop even though it adds the next read before checking.

In the internet-check method, a WebException is caught as microsoftException, which says nothing useful, so it becomes webException. The Abort, MessageInternetError and WriteLogFile calls stay as they are. In the directory-listing parser, YearFound is set when the joined tokens match a regex for month, day, then either a four-digit year or an hh:mm time. Because the flag can be set by a time, DateFound is accurate, and the existing comment already talks about the listing's date. The fallback that takes the last token when no date was found is unchanged. In Copy_Folder and Move_Folder, a DirectoryInfo is called fi, which reads like FileInfo. It becomes di.

I considered going further, for example fixing the spelling of Directorys or restructuring the download counter. Both would mix a behaviour or style change into what should be a pure readability pass, so I am leaving them alone. Every rename is local to a method or private to the class. A build is the main check that nothing was missed, since a leftover reference to an old name will fail to compile. Behavioural tests should still pass unchanged. Three points are worth pinning down. Subscribing to MyPBVisible still gets called during an install and a download. The downloaded file's bytes and the count of progress ticks are the same for a given bufferSize. Parsing a listing line with either a year or a time still yields the full, space-joined directory name.